The widget's prayer-time code reads its rows through an explicit cast of `DataManager<Prayer>.Instance` to `DataManager<Prayer>`. The cast is redundant noise and makes the two lookups, one for today and one for tomorrow, harder to read. I want those queries written plainly, as part of a wider cleanup of similar casts elsewhere. Which prayers get selected, and when the widget falls back to tomorrow, must not change.

The widget loads today's prayers by calling `GetAll()` on the `DataManager<Prayer>` singleton. It keeps rows whose `PGDate`, parsed with `ParseExact` as "MM/dd/yyyy", equals `DateTime.Now.Date`. After the night prayer (PrayerTypeId 6) has passed, it runs the same query for `DateTime.Now.Date.AddDays(1)`. Both calls wrap `Instance` in a cast to `FormsEssentials.DataManager<Prayer>`. My plan is to drop the cast and call `GetAll()` on `Instance` directly. I am not changing the filter. Dropping the cast only compiles if `Instance` already exposes `GetAll()` returning something `Where` accepts, so I need to check its declared type in the FormsEssentials library. If it is declared as a base type or interface without `GetAll`, I have to keep the cast. The same kind of cleanup is going through other files as well: redundant `DateFormat` casts on `SimpleDateFormat`, a `Component` cast on `timer.Dispose()`, and `Action` casts around `RunOnUiThread` lambdas.

Behaviour has to stay identical. A `PGDate` in any other format still throws and leaves all times unset. If tomorrow has no rows, today's times stay on screen. I won't fix either of those here. A test, or at least a build plus a manual check of the widget, should confirm that the same rows come back for today and for tomorrow as before.